Several comments in the player code, and in related actor classes, carry worked numeric examples. These bake in particular values, such as a speed of 12, that can differ from the real tunable fields, and one has a confusing sign. The comments should state each rule without example figures.

In Actor_Player, three comments carry example figures. The height comment says MoveLevelY -5.4 with a multiplier of 2 gives 10.8, stored as 10. That sign is confusing next to the subtraction that drives MoveLevelY. The Controls summary says a tilt of 0.5 times 12 gives 6 units per second. The speed is really set by m_moveHorizontalSpeed, so the 12 is only a snapshot of one possible value. The SaveStats summary adds 1200 height plus 35 gems as 1235. These examples go stale or mislead more readily than a plain statement of the rule.

I keep the rules and drop the figures: height is the scrolled distance times the multiplier, floored; tilt maps to sideways speed scaled by m_moveHorizontalSpeed; score is height plus gems. I am not rewriting the examples with corrected numbers, because any fixed number can drift again. CollidingActor, Wall, Moveable and Actor_Camera_Parent get the same treatment. Only comments change, so no behaviour changes and no test needs to change.